The load tests check Harmony's global list of patched methods. That list can still hold methods whose patches have all been removed, for example after another test has torn its patches down. The single-player and failed-enable tests should pass no matter which tests ran before them. The all-patches-applied test should count only methods that really carry patches.

Right now LoadTests calls Harmony.GetAllPatchedMethods() directly. It asserts that this is empty when the plugin refuses to load, either in multiplayer or when batch support cannot be enabled. It also counts the entries owned by Plugin.Guid. The global list probably keeps methods that were patched at some point and later unpatched, with an empty owner list. If other test classes start and stop the plugin in the same process, Assert.Empty can then fail for reasons that have nothing to do with the test. I am adding new assembler tests that start the plugin, so this becomes more likely.

I don't want to unpatch everything in each test, or to rely on test order. Instead I'll add a Patched() helper in Support that keeps only methods whose GetPatchInfo(m).Owners.Count is above zero. All three checks will use it. The Owners.Contains(Plugin.Guid) count in the first test stays as it is, so it still has to equal the number of types marked with HarmonyPatch. The tests should pin down two things: nothing is actually patched when the plugin declines to load, and exactly one live patch exists per patch class when it loads.